The scene we build for play and tests has a skill database, but it holds no spells or effects. Pressing a skill key, or having the server order a cast, an area strike or a rope, fails or shows nothing. The real flow cannot be exercised either: cast time, warning line, bullet from the magic anchor, hit, stopping a spell, teleport after cast, rope. The scene should hold one spell for each slot the controls load, cover each kind of spell behaviour, and carry the area-strike marker and effect. Then these paths can be played and tested without errors.

The scene setup creates the GM object with a SkillDataBaseScript, then the player, the arrow and the host. Nothing fills `_SkillDB` or `_EffectDB`. Whatever MMOControls.LoadSkills reads or SkillCastingManager instantiates therefore has nothing behind it. This is the root of the problem. The spell code is not at fault; the scene simply never supplies the prefabs it expects. So I need a step before `Host(gm)` that builds these prefabs and hands them to the database.

LoadSkills names slots 0 to 12, so `_SkillDB` needs 13 entries. Hand-building 13 distinct spells would be noisy, and it would not add coverage. I can instead cycle four configurations with `i % 4`. Kind 0 is a bullet that starts at the magic anchor and shows a warning line (WarningType 1) and chases the side. Kind 1 is a static effect plus a hit effect, and it depends on the attack delay. Kind 2 is the rope, with a hit effect. Kind 3 is an instant-hit bullet with a static effect. Stopping applies to every kind except 0. CastingTime and AnimationNum shift a little per kind so the kinds can be told apart. Every spell carries a RopeScript that points at shared rope, roped and flying-end prefabs. The flying end gets a child "Anchor", because the rope presumably attaches through it. The warning line is also one shared prefab. Each bullet, anchor, static and hit effect gets its own small factory-made prefab with a SpriteRenderer, an Animator and a ProjectileManager. Each is named with the spell index, like "Bullet8", so a test can find it by name. `_EffectDB` gets three entries: a generic effect, the red marker with RedThingRemoval, and the "AoE" effect. The area strike probably uses the last two.

There is also an ordering issue. `GameFrame.ThisGameFrame` is probably assigned in one of GameFrame's own lifecycle methods, but the spell data is read earlier than that. Anything that touches the frame while the skill prefabs load would see null. I will set `ThisGameFrame` right after creating the GM object, with a comment explaining why. Deferring the database fill would be the other choice, but it would not match the order in which the game actually reads these objects.

There is one edge in ProjectileManager. `Launch` indexes `players[followID]` with no check on the index. A bullet spawned with no follow target probably carries a negative id, and indexing with it would throw instead of just dying. I will add a `followID < 0` check next to the `Current()` check so such a bullet dies cleanly. The instahit flag on kind 3 bullets needs an eye too, to confirm it skips the flight.

The state dump that tests and manual play read should also list every effect-like object: projectiles, warning lines, rope lines, timed spawners and the red marker. It should give each one's position and whether any renderer under it is enabled. Without that, the new objects cannot be seen in the output.

Tests should pin down several things. For the kind 0 spell in slot 8 on key E, the bullet starts hidden under the caster's MagicAnchor and the animation type is set. Bullet and anchor effect show after the cast time. The bullet then reaches the target, sets "Hit", and is gone afterwards. Stopping a spell before its cast time clears SpellHash and leaves the effects unshown. An area strike shows its marker first, shows the effect after the delay, and the marker is removed later. Teleport-after-cast moves the owner only while the hash still matches. The rope flies from the caster, hangs on the target, and goes at three seconds. The cast and stop-spell tests should also assert that no engine errors were logged.